The event journal in the insights core does nothing today. Creating one gives it no name or timestamp, queued events are dropped, its JSON form and size estimate are empty, and saving, deleting, clearing or closing have no effect. The saved-journal event never fires. The invalid-filename exception also carries no message. As a result, events are never kept on disk, so nothing survives a restart or reaches the telemetry service later. The journal should keep every queued event, report an approximate size, save to and delete from disk, notify listeners after a save, and explain a bad filename.

Nearly every member of Journal is an empty shell. Both constructors and SetJournalName leave JournalName and Timestamp unset. JsonRepresentation and ApproximateJournalSizeInBytes are bare getters that return defaults. The SavedJournal add and remove accessors discard their handler. WriteToDisk, DeleteFile, Clear and Close do nothing. Worst of all, the `new` Enqueue hides the base queue's Enqueue and never calls it, so every ApiBlob passed in is lost. JournalFilenameIsNotValid also drops its argument, and its Message getter has nothing to return. The need is simply to give these members real behavior. The rest of the pipeline, such as the posters and the background observer, is being filled in alongside, and it can only deliver what the journal keeps.

For naming, SetJournalName records the timestamp and formats JournalName from the JournalFilename resource string with the timestamp, the API key, and either the given unique key or a fresh Guid in "N" form. That needs the Resources namespace imported. The one-argument constructor uses the current time in seconds from Device.platformServices.GetMilliSecondsSinceEpoch. The four-argument constructor, used when reloading a journal, builds the name from the given parts and then prefers the explicit journalName when it is not null.

Everything that touches queue state goes under queueLock, since posting and saving probably happen off the caller's thread. Enqueue first calls blob.LazyCacheDataString outside the lock, so that serialization does not block other writers. Inside the lock it calls base.Enqueue and then:
- adds DataString length plus Endpoint length plus a fixed 64 to a cached size,
- sets lastUpdateTime from the blob's Timestamp in seconds,
- marks changeSinceLastWrite.

I keep a running size estimate rather than serializing the whole queue each time the size is asked for. The size is only a threshold hint, and re-serializing would be costly. Clear resets the cache to zero and also marks the journal changed, so the emptied state gets persisted. JsonRepresentation serializes ToArray with TinyJson under the same lock. WriteToDisk calls it while already holding that lock, which is fine because Monitor locks are reentrant.

WriteToDisk returns early when nothing has changed. Otherwise it writes through IOWriter.WriteDiskImage, clears the flag and stamps lastJournalSaveTime. It raises SavedJournal only after leaving the lock, so a handler that touches the journal cannot hold the lock while it runs. The event accessors store handlers in journalEvents, and OnSavedJournal invokes it null-safely. DeleteFile delegates to JournalManager.DeleteJournal, and Close is just a final WriteToDisk. I still need to confirm that queueLock, journalEvents, the size cache and the timestamp fields are declared with compatible types elsewhere in the class. The exception stores the filename and reports "Not a journal file name: " followed by it.

Tests should pin down the following:
- An enqueued blob is actually in the queue and appears in JsonRepresentation.
- The size estimate grows by the documented amount and returns to zero after Clear.
- WriteToDisk raises SavedJournal once, and a second call with no changes raises nothing.
- An explicit journalName overrides the generated one, while a null falls back to it.
- The exception message contains the bad filename.